The BelraBex code pulls in many namespaces and aliases that it no longer uses or that don't resolve in this project. Examples are the Sdl* constant, enum and struct namespaces, FastDeepCloner, indck_specific, and the address, currency, language and logger namespaces of Infrastructure. These dangling imports stop the project from compiling. They also hide what each file really needs. The goal is for the code to build cleanly against only the dependencies it actually uses.

This file's header brings in a long list of namespaces: SdlConstants, SdlDBConstants, SdlEnums, SdlStructs, FastDeepCloner, indck_specific and several Infrastructure sub-namespaces (Address, Config, DataObjects, Extensions, Logger, Manager, Currency, Language). It also declares aliases such as ESCR, FDR, URR, URRS, URSS, URST, LConsts, LState, LStCountry, LSubdv and LPer. Any of these that don't resolve in the project break compilation, and the ones that do resolve are probably just noise. I intend to keep only System.Data, Newtonsoft.Json, Infrastructure.Common, its Enums, Structs and Utilities namespaces, DatabaseHandlers and DatabaseHandlers.DatabaseInterface. I will drop everything else, including every alias.

The risk is that the body still uses an alias or a type from a dropped namespace. I need to check each one before deleting it. Where the body needs a simple type such as LedgerType, UpdateType or CheckTransactionDatesResult, it will be defined under Infrastructure.Common.Enums or Infrastructure.Common.Structs, so the kept imports still cover it. I'm not re-adding the Sdl* packages because that would pull back a dependency the project doesn't otherwise need. Other BelraBex files get the same pruning, for example of Cache, Interfaces and Logging.Services. The real test here is that the solution compiles with no unresolved symbols. No runtime behaviour should change.